Parsing a pressure string loses the case of the unit text, so "MPa" (megapascal) and "mPa" (millipascal) end up as the same unit, and "hPa" arrives as lower-case text. Pressure strings should keep the unit text exactly as written when the unit is looked up, so that units told apart only by case come out as the right unit.

Right now the parser trims the input, upper-cases it with the invariant culture, and drops the culture's group separator. Then it scans forward over digits, signs and separators to split the number from the unit text. Later, the unit text is lower-cased and handed to PressureUnits.TryParsePressureUnit. So a unit always reaches the lookup in lower case. Mega and milli prefixes become indistinguishable, and whatever the lookup does with "mpa" applies to both. The lower-casing right before the lookup is only there because of the upper-casing at the start. So I want to drop both and pass UoMStr through as written. I'll also update the en-US example comment to show "hPa" instead of "HPA".

The number scan only accepts digits, signs and separators, so the casing of letters has no effect on where it stops. Upper-casing helped nothing there. One thing I need to check is whether TryParsePressureUnit matches names by exact case. If it ignores case, the mega/milli split still fails. If it is exact, inputs like "HPA" or "psi" spelled differently than its table now fall back to the default units silently instead of matching. That is a change in behaviour I accept, but I should confirm the table holds the usual spellings. Tests should check that "5 MPa" and "5 mPa" parse to different units, that "1,013.25 hPa" in en-US gives 1013.25 hPa, and what an unknown or wrongly cased unit falls back to.